If Stop is called right after Start, the stop request can be lost. The worker thread resets the stop flag when it begins running, so it overwrites a Stop that came earlier and keeps going. The loop should exit whenever Stop was requested after Start. Restarting an instance after Stop must still work.

At present, Start stores the interval, creates the thread and starts it. ThreadWork then begins by taking _StopLock and clearing both _Stopped and _Stopping, and after that it loops while !Stopping. The clearing exists so an instance can be started again after Stop. The problem is timing. If a caller runs Stop before the new thread gets to that reset, the thread wipes _Stopping and runs with no limit. The reset takes place at a point the caller does not control.

The fix is to clear _Stopping in Start, under _StopLock, before the thread is created. Any Stop that follows Start then lands after the reset and is kept. _Stopped stays reset inside ThreadWork, because it reports the thread's own state. A test should call Start and then Stop at once and confirm the thread exits. A second test should run Start, Stop, then Start again and confirm the worker runs the second time.